The engine tests exercise start-up, IPC answers, task runs and shutdown only against the PostgreSQL and VistaDB task databases. MariaDB for mySQL (engine 2) is a supported task-database engine, but nothing checks that the engine starts, answers and stops on it. Nothing tests the import-utility path either: a task whose data file must first go through an outside peak-list converter before it is searched. The tests should also cover the mySQL engine and show that the converter is invoked on the task's data file and that its converted output is what gets searched.

Today the test class keeps one fixed array of ODBC connection-string parts, all for PostgreSQL: the driver, user, password, database, localhost server and port 5432. MakeDatabase joins that array into the connection string for any non-VistaDB engine. It also takes the preference values from it by index: driver at 0, user at 1, password at 2, database at 3, server at 4, port at 5. That array is the only reason the start/answer/stop theory cannot take engine 2. A mySQL run would connect through the PostgreSQL driver on the wrong port.

I want the connection parts to depend on the engine number. The smallest change keeps the six-part shape and index order, so the SetMachinePreferences call stays the same apart from reading from a local array. I make `Odbc` a shared function of the engine. It returns the MySQL ODBC 8.0 Unicode driver with port 3306 for engine 2 and the PostgreSQL parts otherwise. VistaDB (5) still ignores the parts and uses the file data source. I call the function once in MakeDatabase and hold the result in a local, so both the connection string and the preferences come from the same array. I considered a dictionary keyed by engine. The "otherwise PostgreSQL" fallback is simpler and matches how the preferences describe the two ODBC engines.

The same credentials and database name, daemon/daemon/daemon_test, serve both servers. So the test machine needs a MariaDB instance set up like the PostgreSQL one. The theory just gains an InlineData(2). I should check that UpdateDbCreateNewTables and the drop/create statements MakeDatabase runs before it are valid on MariaDB. If they are not, the new case will fail early, and that would be a real finding, not a test bug.

For the import utility, I don't want a real vendor converter. A shell script can stand in: it writes each argument on its own line to an args file, then copies its first argument to its third. That matches a converter called as input, -o, output. I make it executable with chmod. The PeakListConverter preference points at the script. The task gets import_filter "PeakListConverter" and filter_fields set to the HTML-encoded outer XML of that utility, read from daemon_di_utils.xml with its schema. The data file is an MGF written under a .raw name, so the only way a search succeeds is through conversion. This path probably only works where /bin/sh exists, which the chmod already assumes.

The test needs to pin down several things. The task completes, with the log included as the failure message. Exactly one result is returned. The first two arguments are the task's data file and "-o". The output path ends in ".mgf". The converted file's content equals the input, which shows the searched file is the converter's output. I use VistaDB for this test so it doesn't depend on an ODBC server.

The other test files touched at the same time cover separate GUI fixes: preferences reloading, result-node buttons and start-after placeholders. Nothing in this file depends on them, apart from sharing helpers such as SetMachinePreferences, WriteMgf and WaitUntil.